The method that fetches a page over HTTP in the WeiXin BLL names its response object `aa`, which says nothing about what it holds and makes the status checks and stream handling harder to read. The variable should get a descriptive name, and behaviour should stay exactly as it is.

The method creates a WebRequest for the url and sends the default credentials. It casts the result of GetResponse to HttpWebResponse in a using block and calls the variable `aa`. If the status code is neither NotFound nor BadRequest, it reads the response stream through a StreamReader and then closes the stream, and it closes the response whatever the status. The name `aa` is the only problem. It hides that this is the response, and that slows down anyone checking the status logic or the disposal.

I will rename it to `response` everywhere it appears: the using declaration, the two StatusCode comparisons, the GetResponseStream call and the explicit Close. It is a local rename, so nothing outside the method has to change. I am not touching the rest of the code, such as `ss`, the redundant Close inside the using, or the status handling, so the change stays purely cosmetic. No new test is needed. The existing behaviour for normal, NotFound and BadRequest responses should come out the same, and a clean compile confirms that no reference was missed.